Opening the financial status screen fetches the financial status data twice. Both the page and the router create an instance of the form, and each one loads its data as soon as it is built. Only the form that is actually shown needs data, so the extra load wastes a request and work.

Right now the FinancialStatusForm constructor sets up HistoryStmtListTappedCommand and then calls GetFinancialStatus() straight away. Because the page builds a form of its own and the router later replaces it with its own instance, every construction triggers a fetch. The instance the page creates is thrown away without ever being displayed. I could try to stop the page from building a form at all. That means touching other code, and I only want to change this file.

Instead I plan to defer the load until HostScreen.Router.CurrentViewModel emits this very instance. I filter with Where(form => form == this) and use Take(1) so it fires only once. That way, navigating away and back to the same instance does not reload. The discarded instance never becomes current, so it never loads. The Where operator needs a using for System.Reactive.Linq. One thing still needs a look: whether CurrentViewModel replays its current value to new subscribers. It probably does, which covers the case where the form is already current when it subscribes. A test should check that constructing the form alone triggers no load, and that routing to it triggers exactly one load.